The RTV report test only checks that the user's surname survives from the dialog to the report, the print and a saved-and-reopened pratica. Nothing checks the appliances under check that are added in that same dialog. An appliance marked as installed outside the building could silently lose that flag when it is added or when the pratica is reopened, and no test would fail. The test should also cover this flag, both on the fresh report and after reopening, so that a regression in how it is saved shows up at once.

Today RapportoRTV_CognomeNellaStampaERiaperto queues a single step for the RTV dialog. It types "Verdi" into txtCognomeUtilizzatore and confirms. It then asserts the surname on the single report in gas.RapportiRTV, composes the print through ctrlStampaDocumento1 and checks the rtf text, and finally reads the surname back from Riaperta(). Appliances under check are never touched. The installed-outside-the-building flag goes through the same save and reopen path, but nothing exercises it.

I want to extend this test rather than write a new one, because it already drives the dialog, the save and the reopen. In the first step, after the surname, I find the CtrlDatiRapportoTecnicoVerifica among the form's nodes with Nodi(f), click its btnAddAV_Click, and confirm. That confirm probably closes the appliance dialog that opens. A second queued step then ticks chkInstallazioneEsternoEdificio1 and confirms. The step order matters. The appliance dialog is probably modal, so the step queue is what lets its controls be reached. I should check that the RTV dialog's own confirm still fires after the appliance dialog closes, so the report really gets created.

The test should pin down a few things. The report has exactly one appliance under check, and IsInstallatoEsternoEdificio is true right after the dialog. The reopened report also has exactly one appliance with the flag still true. Using Assert.Single catches duplicates or a lost appliance on save. I add a message to the last assertion so that a failure after reopening is easy to tell apart from a failure in the dialog itself. I update the comment above the test to mention the appliance as well.